In TransformSaver.Load, the local variables that hold the values read back from the stream are named a and b. The names say nothing about what they hold, which makes the restore code harder to read than it should be. I want them renamed to say what they are, with no change in behaviour.

Load reads a Vector3 into a and assigns it to localPosition. It then reads into the same variable again and assigns it to localScale. After that it reads a Quaternion into b and assigns it to localRotation. The names are the only problem. I'll rename a to vec and b to rot. This fits the other files changing alongside this one, where unclear locals such as temp, logic and pt1 get descriptive names.

I'm keeping the single reused Vector3 rather than splitting it into separate position and scale variables. The second Load overwrites the value only after the position has already been assigned, so reuse is correct. Keeping it also leaves the read order and every assignment untouched. Nothing outside this method refers to these locals. A save/load round trip should still restore localPosition, localScale and localRotation exactly, in the same order the saver writes them.